The shared enums use inconsistent member naming. ClientSide mixes `Feed`, `Trade` and the misspelled `TradeSever`. LogInReason has `NewLogin`. Related enums mix past-tense and base forms (`UpdateAction.Added`, `SessionStatus.Opened`, `RequestResult.Failed`) or all-caps (`ProxyTypes.HTTP`). The members should follow one consistent naming scheme so callers can read and find them reliably. Behaviour must not change.

This component picks which half of the trade session to update by comparing `connectionState.ClientSide` with `ClientSide.Feed` and `ClientSide.Trade`. It sets or clears `StateFlags.FeedConnected` to match. It also labels a different login as `LogInReason.NewLogin`. The two-factor resume timer starts only when the feed side reports `ConnectionState.Connected`. Now that `ClientSide` members become `Feeding`, `Trading` and `TradeServer`, and `LogInReason.NewLogin` becomes `NewLogIn` (matching the `LogIn` spelling of the type), every reference here has to follow or the project won't compile. I'm renaming rather than adding aliases. Obsolete duplicates would keep two spellings alive, and with the same underlying values they would make switch statements ambiguous.

The branch logic stays exactly as it is. Each comparison maps one-to-one onto the renamed member, so feed and trade handling, the login-reason choice and the timer guard keep their behaviour. Other consumers move in the same pass: the clock panel, the chart indicator state flags, the journal logging and the business adapter that raises `ConnectionStatusEventArgs`. The adapter also needs `RequestResult.Failure` and `ProxyTypes.Http`. I still need to search for any string-based or serialized use of these names, such as config values or XAML, because a rename would silently break those. A test should pin down that a feed-side connected event still sets `FeedConnected` and arms the 2FA timer, and that a trade-side event updates `_tradeSession.Trade`.